When LoadEMR hits malformed or unexpected XML partway through, for example a missing sections node or a bad style, it throws before it ends the update that the constructor began. The rich edit control then stays locked in update mode and never repaints. The update should always be closed and the control refreshed, even when parsing fails, and the exception should still reach the caller.

Right now LoadEMR loads the XML, clears the document, parses styles, and loops over the children of the sections node. Only after all of that does it call _richEdit.EndUpdate() and Refresh(). The matching BeginUpdate happens in the constructor. So any throw along the way skips EndUpdate: LoadXml on bad input, a null sections node that fails on ChildNodes, or an error inside ParseStyles or ParseSection. The control is then left frozen and half-cleared. I wrap the parsing body in try and move EndUpdate and Refresh into finally. That always closes the bracket and still lets the exception go up unchanged. Catching and swallowing the exception would hide bad documents from callers, so I don't do that.

One known oddity stays as it is: a second call to LoadEMR ends the update twice, because BeginUpdate lives only in the constructor. I keep the comment saying so instead of moving BeginUpdate into the method, because that is a separate fix. A test should feed XML with no sections element and assert two things: LoadEMR throws, and the control is no longer inside an update afterwards.